When I pick the "whole measurement" source, the analysis leaves out the measurement's first sample. A source's interval counts only samples after its start, and the whole-measurement interval starts exactly at the first sample. Results for the full measurement should include every sample from the first to the last, so that they match what was recorded.

Today GetSorgenteInteraMisura wraps the measurement's interval unchanged as the one interval of the ID_INTERA_MISURA source. Samples are stamped at the end of their period, so an IntervalloDateTime holds an instant when Start < t <= End. A whole-measurement interval that runs from the first sample to the last therefore drops the first sample. I could make every consumer of sources test with inclusoInizio when the source is the whole measurement. That spreads a special case across the code. It is simpler to keep the rule for all sources and move this one interval's Start back by a single tick. That tick sits before any real sample, so nothing else gets pulled in.

I copy the incoming interval instead of changing it, because callers probably reuse it. I only subtract when Start.Ticks > 0, so a minimum DateTime does not underflow. The readers that query Raven by range with an inclusive start probably need a look too. A test should show that the first sample is counted for the whole-measurement source, and that a source whose interval starts at a sample still leaves that sample out.